The test assets build every car the same way. Online, each car gets the old network script, including the sport car, whose online model actually carries the newer script. The car's siren object is also named differently from the real prefab. Tests should build what the game really ships.

In the asset builder, every car that gets online support is given a MultiplayerSpawnController and then a NetworkCar, whatever its id. The sport car's online model really uses NetworkCarV2, so any test of it online runs against the wrong script. I will choose the script by id. The sport car gets NetworkCarV2 and every other car keeps NetworkCar. A flag on the profile would be another way, but the id is already at hand in this branch. Only the sport car differs, so a plain check is enough, and a short comment will explain why. The siren child is also renamed from "Siren" to "CarSiren". That frees the name "Siren" for the press button that the driving test uses.

I still need to check that NetworkCarV2 exists and behaves like NetworkCar for the test harness. Nothing else should need to change. A test should pin down three things. The online sport car carries NetworkCarV2. The other cars carry NetworkCar. "press Siren" still reaches the button and not the car's siren component.